Two gameplay rules misbehave. A gift can hold a costume hat on top of its shampoos, so the gift grows by one item. It should be the other way round: the costume takes one of the two shampoo slots, so hat plus shampoo always comes to two. A gift made while the dress room is not available must never hold a costume. Separately, the camera ignores a request to go back to the target it is fading away from, so a quick change of mind is lost. It should turn around and return.

The camera issue sits in CameraControl.SetTargetGameObject. The early return fires when nextTarget is _obj, and also whenever currentTarget is _obj. During a fade, currentTarget still points at the target being left. So asking for it again returns at once, and the camera carries on to the new target. The guard is there to stop a repeated call from restarting a fade. Dropping it would bring that problem back, so I keep it and narrow it. A request for currentTarget is ignored only when nextTarget is null, meaning no fade is running. A repeated request for the target already being approached is still ignored. The test records the reached target and switches to a far one. After 10 frames it checks the position is at 2.6. It then asks for the first target back and expects z to be 1 after 60 frames.

The gift rule lives in the gift-building code, which I still need to look at. Today the test only bounds shampoo at one to two and expects exactly one hat. That allows a hat plus two shampoos. The intended rule is that a costume replaces one shampoo. I want the test to pin the sum of hat and shampoo at exactly 2, and to keep the existing checks for the pink mat, sponge and standard mat.

The no-disco, no-dress case currently checks only for no song and two shampoos. It should also require zero hats, since without the dress room there is no costume to give. I rename the test to say so. Every item count stays at one.